When a crate drops onto one conveyor belt while the player is riding a different belt, the player's ride goes wrong: the belt the crate landed on behaves as though the player had entered it, and the player stops being carried correctly by the belt they are actually standing on. A crate's arrival on a belt should only affect that crate. The player should keep moving with their own belt undisturbed, which matters in any level with more than one belt.

In belt's OnTriggerEnter2D, anything named "player" or tagged "Caja" gets setBeltVel and increaseBelts, which is right. But the same branch then sets exitFlag and playerFlag whenever either kind of object enters. Those flags are about the player. So a crate landing on a second belt marks that belt as holding the player. Its later trigger handling then probably acts on the player through those flags and interferes with the velocity the first belt is giving them. The fix is narrow: keep sending the messages to both players and crates, but set exitFlag and playerFlag only when the entering object is the player. I am not splitting the handler into separate crate and player paths. The messages are correct for both, and only the flags are wrong.

The host level has a single belt, so it cannot reproduce this. The test builds its own scene: a floor, two trigger belts with velocidad -1 and an Animator each, a player with a Rigidbody2D at x -4 on the left belt, and a crate tagged "Caja" above the right belt. It runs 75 frames. It then checks that the crate has actually landed, with y below 0.6, so the test cannot pass just because the crate never arrived. It also checks that the player's x ends between -5.6 and -5.4, which means the player kept riding the left belt at the expected speed. Everything it creates is destroyed in a finally block, followed by one more frame, so later tests don't inherit the objects.

This test drives the shared in-process engine and sets GAME_DATA. Because of that, LevelObjectTests and SocialTests both join the same "In process" xUnit collection, so they never run in parallel and disturb each other's scene.